When exporting the materials report to Excel with feature 11 disabled, the SAP column should be dropped. Under a translated UI caption this fails, because the column was renamed to the translated text and no "SAP No" column exists. Removal should work in every language.

Earlier in this export routine the report columns are renamed to their display captions, probably through General.GetCaptionForColumn. Later, when InnerQuery.BooleanQuery on tblFeaturesSelectByFetureid with id 11 returns false, the code removes the column by the literal "SAP No". That only matches if the caption lookup returned "SAP No" unchanged. With a translated caption the column carries a different name, so Columns.Remove probably throws, or at least fails to drop the column. The existing comment already admits this mismatch.

The simplest fix is to remove by the same name the rename produced, calling GetCaptionForColumn("SAP No") at removal time. I prefer this to moving the removal ahead of the rename because it keeps the surrounding order intact. Dept and Warehouse are removed by literal names too, and I should check whether they get renamed. A test should run the export with feature 11 off under both the default and a translated caption, and confirm the SAP column is gone without an exception.